Several spots in the app wrap values in casts that do nothing, such as casting strings to object before passing them to Equals. This noise makes the code harder to read and hides what the comparisons really do. Please clean up these redundant casts across the affected files so the code reads plainly, with no change at all to how the search, sort and filter indicators behave.

In this view's activation block, three subscriptions toggle visibility. clearSortButton and clearFilterButton show when their combo box's SelectedItem does not equal txtAll. searchFilterButton_red_dot shows when either combo box's SelectedItem does not equal the literal "ALL", or when the search bar has text. Every one of these comparisons first casts its argument to object. SelectedItem is probably typed as object, so Equals already resolves to Equals(object). The cast therefore changes neither the overload that is picked nor the result; it is just clutter. Dropping it keeps the same call and the same result, including when a string is compared by value through the virtual override.

The related files get the same kind of cleanup. A Page cast is dropped at InsertPageBefore. A float cast around t.Seconds is dropped, and the int comparison against 30 gives the same result. A double cast is dropped around x / 100.0, which is already a double. The comment points out that the red dot compares against "ALL" while the clear buttons compare against txtAll. That mismatch deserves its own look, but I'm not touching it here, so that this stays a pure no-behaviour-change edit. A test should pin down that the clear buttons and the red dot appear exactly as before for default and non-default selections.